The calibration export code here has fallen out of step with the shared layout-option enum and the 2D view's time-update call. The other calibration screens have already been moved over. Saved plots and layouts loaded from file should behave the same way everywhere. In particular, a loaded layout should still honour the user's three layout switches when charts are exported.

In this file, the saved-plot loop sets the 2D view's time with a two-argument UpdateTime call: true, plus the base date advanced by sp.Time days. The layout branch then checks CalLay[id].LayoutOpts against ApplyLayoutOption.Apply. The other calibration files are converging on one shared value for "layout loaded from file", replacing Apply, AllCharts and complete. Those files now set chart.LayoutOpts to it after reading settings. If I leave the Apply comparison here, loaded layouts fall through to the forced ApplyLayoutByRole(CalLay[id], true, isCP) path, or the code simply fails to build. Either way, the Calibration.LayoutOpts[0..2] switches would be ignored.

So I compare against the shared loaded-layout value. That keeps the meaning of the "honour user switches" branch the same, and I avoid adding any local alias. The UpdateTime call now takes a third argument. I pass false, as the sibling export path does. I still need to check in the view what that flag controls. A test should load a layout, export it, and confirm that the three user options reach ApplyLayoutByRole. Any other layout should still get the forced-true call.